If staging an update throws, for example on a network error while offline, the auto-update coordinator is left stuck in the Staging state. Nothing is actually staging any more, but InstallNowAsync treats an update as still in flight. When the user later asks to install now, it waits for a stage that will never finish instead of starting a fresh one. A thrown stage should leave the coordinator idle, so a later install request stages again and goes ahead. The exception should still reach the caller as it does today.

The staging routine sets the state to Staging and then loops over _installer.StageAsync. It allows one first try plus MaxBusyRetries retries and waits WaitInterval after each busy answer. Every normal exit resets the state. A successful stage moves to Ready and raises ReadyToInstall. A failure that is not busy goes back to Idle and tracks suite_update_stage_failed. Running out of retries also falls through to Idle. The gap is the exceptional path. If StageAsync throws, or _delay throws on cancellation, the exception escapes with the state still Staging. The comment says InstallNowAsync keys off that state to avoid starting a second stage, so one thrown stage leaves it waiting for good.

The fix is to wrap the whole loop in a try with a bare catch that sets Idle and rethrows. I could instead catch HttpRequestException and turn it into a failed outcome. That would swallow errors and change what callers and the background loop see, and it would miss cancellation and any other exception type. Rethrowing keeps the current propagation, so the background Completion still ends the way it does now. Cancellation also resets to Idle. That seems right, because a cancelled stage has nothing in flight either. A try/finally is worse here, because it would have to know whether Ready had already been set. A catch only runs on the throw path, so Ready, the failure path and the retries-exhausted path keep their own handling.

A test should have the first StageAsync call throw and the second return Staged("2.0.0"). It should start the coordinator and wait for Completion to end from the throw. Then InstallNowAsync should return true within a timeout, and StageAsync should have been called exactly twice. That proves a fresh stage ran instead of a hang.